The per-item lookup interface that graph layout code uses to read markers and values (selections, fixed nodes, affected edges, weights) has unclear names. The type itself and its boolean, int, object and setter accessors carry opaque names, so every call site is hard to read and review. We want it exposed under a descriptive name with self-explanatory accessor names. All callers, including this label-placement class, must keep the same behavior.

In this class the public entry point `a(LqyC, IAMR)` stores the graph and then passes the optional selection on to `CollectCandidates`. For each node label with a positive-size box and each edge label, `CollectCandidates` computes whether the label is movable. The check is: no selection, or `selection.VjEc(label)` is true; plus `HasFreeModel`; plus, for node labels, not `IsFixedOnNode`. The lookup type is named `IAMR` and its boolean read is `VjEc`. Both names say nothing about their purpose. The interface is used across many layout and routing classes, so it gets renamed once to `IDataProvider`, with `GetBool`, `GetInt`, `Get` and `SetBool` as accessors.

My edit here is purely mechanical. I change the parameter types of `a` and `CollectCandidates` and the two boolean reads. The null-selection shortcut stays exactly as it is. The public signature of `a` changes, so any override or caller elsewhere still needs a look. Keeping a forwarding alias would leave the unclear names alive. A test should confirm that labels outside the selection come back as non-movable and that a null selection treats every label with a free model as movable.